Choosing another strategy on an equity trade set that already has option legs does not replace them. The former strategy's legs stay in the set and the trade list, and the new strategy's legs are never created because the set is not empty. For example, switching from "Call ratio" to "Call" should leave exactly one new leg. The trade list, the total number of trades and the leg ids kept in the set's info should all follow. Resetting the strategy, as a market change does, should likewise take the strategy's legs out of the set.

Today the strategy's business logic, when not initializing, reads DerivativeType. It calls createTheLegsOfTheStrategy only when TradeManagers exists and is empty, then refreshes the description row and the trade set state. Nothing removes the legs that the previous strategy created. So a second choice either does nothing, or the set keeps legs belonging to a strategy that no longer applies. The fix is to take the former strategy's legs out first, the way removed legs leave the set, by calling EQ_TradeOption__DeleteTrades(true, false). The other callers pass (false, false) and (false, true), so the first flag probably selects the strategy's own legs. After that, the existing empty check decides whether the new strategy's legs get built. I also update the class summary to describe this.

When legs were removed but none are created, the set's bookkeeping would otherwise be stale. This happens when DerivativeType is null because the strategy is being reset, or when other legs such as an added variance swap remain. For that case I record the leg count before the deletion, using zero when TradeManagers is null. If the count changed, I reset the total from the Trade table's row count, save the leg ids and trade keys into the info XML, and update the broker trade ids and leg ids. If nothing was removed, that work is skipped.

The market change in the other code relies on the strategy reset to remove the strategy legs, and removes the remaining kinds itself. In the same area, when UnderlyingRow is missing, I give the master-agreement ReutersCode an empty string instead of null, probably so that clearing the underlying leaves a defined value. A test should pin down several things. Going from "Call ratio" to "Call" leaves a single new leg, one row fewer in the trade list, a total of 1, and leg ids matching the legs. A market change answered Yes empties the set. Afterwards a strategy builds its leg again, and the saved set holds only that leg.